The fee receipt posting action is hard to follow because its ledger variables are named objLedger1, objLedger2 and objLedger3. A reader has to trace every assignment to learn that one holds the school's "Cash" ledger, one is the counter ledger for the cash pass, and one is the counter ledger picked per fee ledger from payment type, bank name or fee ledger. Please give these variables names that say what they hold, so the posting logic can be reviewed and maintained safely. The ledger entries produced must not change in any way.

The action builds LedgerBook pairs for a FeeReceipt. Three AccountLedger locals carry the meaning. objLedger1 is found with the criterion LedgerName = 'Cash' within the current school, and it is looked up again later before the cash pass. objLedger2 is set to objLedger1 right after that second lookup. The cash pass uses it as the debit row's LedgerName and GroupName and as the credit row's AccountLedger. objLedger3 is set inside the detail loop. When the student's PaymentType.ShortDesc is "C", it takes the cash ledger. Otherwise it takes the receipt's BankName, or the fee's AccountLedger when BankName is null. That first pass then uses it in the same three places.

The trouble is only readability. The numbered names hide these roles, so a reviewer has to keep a mental map while reading two long, nearly identical passes. That makes it easy to confuse which counter ledger belongs to which pass. The surrounding comments already call this the "cash counter ledger" and the "counter ledger", so the code's own wording suggests the names. I will rename objLedger1 to objCashLedger, objLedger2 to objCashCounterLedger, and objLedger3 to objCounterLedger. Each declaration, assignment and use changes with it.

I also weighed some larger cleanups that the code invites. objCashCounterLedger is only ever an alias of objCashLedger, so I could drop it and use the cash ledger directly. The "Cash" lookup also appears twice and could be merged into one. The two passes could share a helper. I am keeping this to names only. Merging the lookups could change behaviour, because the second lookup runs after work done between them, and the comments near the session note that later ObjectSpace.CommitChanges calls write to it. Keeping the alias as its own, now well-named variable also keeps the cash pass symmetric with the fee-ledger pass. That makes a later refactor easier to judge on its own. Other unclear names such as totalAmount1 and strNarration1 stay as they are for the same reason.

Because this is a rename, the edge cases are the existing ones, and each must behave exactly as it does now. If no ledger named "Cash" exists, objCashLedger is null, and so is any counter ledger copied from it. Reading GroupName on it would then fail just as it does today. That deserves a separate look but is outside this change. Within one fee ledger the counter ledger still comes from the last detail line processed. The fee ledger and the cash ledger, and their GroupName values, must still land in the same fields as before.

Nothing outside the method needs to change. These are locals, and the declarations near the top are renamed along with every reference. Before finishing, I need to search the method for any leftover objLedger1, objLedger2 or objLedger3, since a missed one would fail to compile, or would bind to the wrong variable if a similar name remained.

A test should pin down that the output is unchanged. For a school with a Cash ledger, I would post a receipt with cash-type students and another with non-cash students, one with BankName set and one without. Then I would compare the generated LedgerBook rows with those from the current code: their LedgerName, GroupName, AccountLedger, debit and credit amounts, and VoucherSNo.